The comment on Triangle's index field still says it is a position in the Level.triangles array. Triangles are now kept in GameMgr's triangles list, so the note misleads readers. The collidePassive and collideActive declarations are also needlessly verbose and should read cleanly.

Triangle's index stays -1 until the triangle is assigned a slot. Its comment still says "position in Level.triangles array", but the slot is now a position in GameMgr.triangles, which is a list. Anyone following that comment goes looking in the wrong class for the wrong kind of container. I only need to correct the comment. The field's default of -1 and its meaning as "not yet placed" stay the same, so no behaviour changes.

While I'm here, I'll shorten collidePassive and collideActive from the fully qualified System.Collections.Generic.List<Triangle> to plain List<Triangle>. Their types, initial empty lists and comments stay the same. This only compiles if the file imports System.Collections.Generic. I still need to check the top of the file for that using directive and add it if it is missing. There's nothing behavioural for a test to pin down. A clean build is the real check.